Several description helpers in the BTLocalizer code, such as the ones that build "name;version" strings for device files and the semicolon-joined descriptions for supported languages, set a temporary to an empty string, overwrite it right away and then return it. This adds noise without purpose. The helpers should read as plain single-expression returns, and their output must stay exactly as it is today.

Right now getFileForDeviceDescription and getSupportedLanguageDescription each declare `ret` as string.Empty. They assign the concatenation to it on the next statement and return it. The initial value is never read, so the local adds nothing. I plan to return the concatenation directly. The comments stay. This matters most for the language one, because getDefaultLanguage reads its tokens by position. The field order Id, Default, FontPc, DimFontPC, Direction, Order and then the unicode-range description via BTLocalizerUtils must stay exactly as it is. I'm not switching to string.Join or interpolation. That would be a larger edit, and it could change how null fields render. Plain concatenation keeps the behaviour identical.

The folder manager has the same pattern, a throwaway `fld` local before returning its Path, so I'll inline that one too. Looking up an unregistered folder type still throws KeyNotFoundException. A test should check that a file named "a" with version "1" still gives "a;1", and that a language description keeps its token order.